Character behaviour code compares character `type` and `clubNo` against bare integers such as 50, 54, 1, 2, 3, 4 and 5. A reader cannot tell which special character or which club a branch is about without cross-referencing elsewhere. That makes the after-school club routing and the zombie-girl special cases hard to review, and it is easy to mistype a number when editing. These checks should name the character type and club they test for, using the existing named types. Game behaviour must stay exactly the same.

Right now the per-frame update handles several special characters and clubs through literal numbers. When `isDead` is set, type 50 or 54 runs a `ztimer` countdown. In the freeze or sleep branch, any type other than 50 gets the 0.6 second `informationUpdate` refresh once `timerFast` runs out, as long as the camera is within 10 units and the character is rendered. The afternoon club routing, for type 0 between `datetime` 52200 and 64800 in freetime, maps `clubNo` 1 to 5 onto the tennis, swimming, game, karate and basketball "to club" states. Each of those also requires a matching `cosNo`, which differs by `sex`, except game, which has no costume check.

There is nothing broken here. The problem is readability. The codebase already has `CType` and `Club` enums, and the neighbouring files are being moved onto `(int)CType.isGirl3`, `(int)CType.isGirl3B` and `(int)Club.*` for the same values. If I leave this file on raw numbers, the same meaning is spelled two different ways. The fields stay `int`, so I cast the enum value at each comparison. Changing the field types would ripple through serialization and every caller.

Only the values that have clear enum members get replaced: 50, 54 and club numbers 1 to 5. The `cosNo` values (5, 3, 11, 0, 1) and `type == 0` stay as literals, because I don't know of a costume enum to map them to. The thresholds and state assignments are untouched. The main thing to check is that `Club.tennis` through `Club.basket` really equal 1 through 5. The same goes for `CType.isGirl3` and `CType.isGirl3B` being 50 and 54. I still need to confirm that against the enum definitions. If any member is off, this turns into a silent behaviour change.

For testing, a check that casts each enum member and asserts its integer value would pin all of this down: isGirl3 is 50, isGirl3B is 54, and tennis, swimming, game, karate and basket are 1 through 5. Playing through once should also confirm that club members still go to their clubs in the afternoon window, and that dead zombie girls still run the `ztimer` path.